On Mono, once GetCodePage has been called, asking for the default encoding (for example code page 0 through Encoding.GetEncoding) throws an exception instead of returning the default. GetCodePage still needs to handle GB2312/20936 on Mono, but it must leave the rest of encoding lookup unaffected so the default code page keeps resolving.

Right now GetCodePage registers CodePagesEncodingProvider.Instance globally so that Mono, which lacks code page 20936, can encode GB2312 text. The registration is process-wide, so after the first call every encoding lookup consults that provider first. When something asks for the default code page, CodePagesEncodingProvider tries to find the system's default code page by calling into Windows' kernel32. On Mono that call fails and throws, which breaks callers that have nothing to do with GB2312.

I don't want to drop the provider, since 20936 still has to work. So I'll register a small private EncodingProvider that answers only for codepage 20936, passes that request to CodePagesEncodingProvider.Instance, and returns null for every other code page and for every name lookup. Returning null makes the framework fall back to its own built-in encodings. I'll keep one static instance so the repeated RegisterProvider calls always hand over the same object. Lookups like gb2312 by name and 950 still appear in the tests, and I'm not sure they still resolve without the full provider, so I'll check that they pass on Mono. The test should assert that Encoding.GetEncoding(0).CodePage equals Encoding.Default.CodePage after GetCodePage has run.